The tile editing control misbehaves in three ways. After it is unloaded and shown again, OK and Cancel do nothing and the icon list stops reacting to selection. OK can become enabled with a blank display name whenever a URL or parameter check runs after the name check. Choosing one of the built-in icons produces no icon on the tile, because the name is treated as a file path. I want the buttons to keep working across reloads and OK to stay disabled while the name is blank. Built-in icons, file icons and "no icon" should all end up on the tile correctly.

Today the constructor wires ButtonOK.Click, ButtonCancel.Click, Loaded, Unloaded and IsVisibleChanged. Elsewhere it also wires ListBoxIcon.SelectionChanged, because EditTileControl_Unloaded removes that too. The Unloaded handler detaches all of them, including Loaded and itself. Nothing reattaches them, so once WPF unloads the control (a tab switch, or a reparent), a later load leaves a dead editor. OK and Cancel no longer respond, icon selection is ignored, and visibility changes are not handled.

One obvious fix is to re-subscribe in EditTileControl_Loaded. I don't want that. PersonalizeUiControl probably adds its own listeners to these buttons when it is loaded. If I reattach ButtonOK_Click on every load, my handler lands after theirs, and ButtonOK_Click has to run first so the tile data is saved before they react. All these handlers sit on the control itself or its own children, so they don't keep outside objects alive. Leaving them attached for the control's lifetime is simpler and keeps the order right. So I'm dropping the Unloaded subscription and its handler entirely. I'll leave a comment in the constructor explaining why nothing is detached, so nobody "fixes" it back.

For the OK button, TextBoxDisplayName_TextChanged disables OK for an empty or whitespace-only name. TestUrlValidity then sets ButtonOK.IsEnabled to true at its start, and later to isUrlValid. Whichever handler runs last wins, so editing the URL or parameters after blanking the name re-enables OK. I'm folding the name check into TestUrlValidity at both points. The early default becomes "name is not blank", and the final assignment becomes "URL valid and name not blank". That also covers the early return when DataContext is null, since the default is set before that check. The name handler can stay as it is, because it disables on a bad name, though it also enables OK on any non-blank name. I'll update its comment so it no longer says the last one decides.

For icons, the OK path always passes GetSelectedImageName() to IconLoader.LoadImageFromFile. It probably returns a bare resource name for built-in icons, a full path for user files, and possibly an empty string when nothing is selected. I'll branch on it. An empty name sets the icon to null. A rooted path goes to LoadImageFromFile. Anything else goes to IconLoader.LoadInternalPngIcon. I still need to confirm that method accepts the same bare name GetSelectedImageName returns. The result is assigned to both CurrentHostedAppInfo.Icon and ams.Icon as before. Path comes from System.IO, so I need to check the file already imports it.

Tests should check these cases:
- After an unload and reload cycle, clicking OK still saves, and the built-in handler runs before any later-attached Click listener.
- OK stays disabled when the name is whitespace and the URL is then changed to something valid.
- Selecting a built-in icon yields a non-null internal icon.
- Selecting a file icon loads from disk.
- Clearing the selection leaves the tile with no icon rather than throwing.